Deleting an attachment from a problem currently does nothing. The handler puts the selected item into a list, counts it, and stops there. The attachment stays stored and stays visible in the list. Deleting should remove it from storage and refresh the problem's attachment list straight away.

Right now the delete handler takes `PiecesJointesLIsteView.SelectedItem` as a `PieceJointeProbleme` and adds it to `pieces`. Then it only reads `pieces.Count` and never persists anything. The cause is an unfinished stub. I'll pass `pieces` to `_PrbPiecesJointesContext.DeletePiecesJointes`, running it with `Task.Run(...).Wait()` to match the rest of this code. Then I'll reload with `GetAllProblemePieces`, filter on `FkIdProbleme == _currentProbleme.IdProbleme`, and pass the result to `LoadProblemePieceJointes`. I could remove the item from the view locally, but re-fetching keeps the list in step with storage.

Edge case: if nothing is selected, the `as` cast yields null and a null ends up in the list. That probably needs a look in `DeletePiecesJointes`. A test should confirm the deleted attachment no longer appears after the reload and that other problems' attachments are untouched.